In the groups window, removing a contact from a group also removes that contact from every other group it belongs to. Only the link to the group chosen in the combo box should go. Also, the exit button on the groups window does nothing, so the window cannot be closed from it. Both should work as a user expects.

When bttdelc_Click runs, it fills a Bll.grcontact with only Id set to the selected lbox text. The DAL delete passes only @Id to the delete_contactgroup procedure, so every link for that contact goes, whatever group is chosen. The fix is to narrow the delete: set conn.Grname from cobgroup.Text and send @Grname to the procedure. The procedure itself probably needs to accept and filter on that parameter, so I need to check its definition. Clearing and reloading links in the form would be more work and risk more than passing the group that is already at hand. For the exit button, I write bttexit_Click to call Close and wire it in the designer, since no handler is hooked up now.

For tests, I put one contact in two groups and a second contact with the same first name in the chosen group. Then I delete it from one group, answering the confirmation with Yes. The chosen group should keep exactly one member, which is not the deleted family, and the other group should still list it. A second test clicks exit and checks that the form is disposed.